The ".EmailAlerts" file suffix is written out as a literal string in several places, including the zip inspection here and the survey upload and cleanup code. Each copy could drift from the others. All of these checks should use one shared definition of the suffix, so they always agree.

Right now this method opens the zip with ZipFile.OpenRead. It sets hasEmailAlert when any entry name ends with ".EmailAlerts". It sets hasAttachment when any entry ends with neither ".EmailAlerts" nor ".txt". The upload code in the operations service also scans the survey folder for the same literal. Its cleanup then deletes those files by that literal. If one spot were changed or mistyped, alert files could be packed but not detected, or left behind after upload. So I am pointing every check at Constants.EMAIL_ALERTS_EXT. Its value must stay exactly ".EmailAlerts", or the behaviour changes.

The ".txt" test stays a literal. It is a separate concern, and I'm keeping the scope to the alert suffix. Matching is still a culture-sensitive, case-sensitive EndsWith, so nothing changes in behaviour. I still need to check that the constant is reachable from both namespaces, SolvaTix and SymeMex.Operations.Services. A test should pin down both flags for an archive holding a .EmailAlerts entry, a .txt entry and one other file.